Several methods use vague local names such as `aux` and `z` that hide what the variable holds. In `PerformanceAdjust`, `aux` is really the PlayerPrefs key for the stored performance index. Rename these locals so the code reads clearly, with no change in behaviour.

`PerformanceAdjust` builds a string that starts as "perf" and gets "N" appended for the AllNitro rule, "M" for multiplayer, and "W" when the current track name contains "snow". That string is the key passed to `ValteRixPlayerPrefs.GetInt` and later `SetInt`. The method reads the stored index, raises it when `PerformanceChecker.AverageFPS` is above 27 and the index is below 3, lowers it when FPS is at or below 20 and the index is above 0, prints it and saves it. The local is called `aux`, which says nothing about its role, so I am renaming it to `key`. The same pass gives `z` in `CarControlNoTorque` and the `aux` locals in `CrowCollision` clearer names.

This is a pure rename. The string value, the suffix order and the thresholds stay exactly as they are. That matters because changing the key text would orphan the performance indices players have already saved. I am not extracting a key-building helper, since one call site doesn't justify it. No new test is needed; existing behaviour, including the stored key strings, should be unchanged.